XPathConditional, the class form conditions use to wrap an XPath expression, does nothing today. Its constructors keep neither the text nor the parsed expression, and every evaluation method returns a default value. Trigger collection, equality, serialization, ToString and pivoting are empty too, and ContainsRepeatFunc always reports false. Relevance, required and constraint conditions therefore never evaluate properly, dependency tracking finds no triggers, and saved forms lose their conditions. The class should parse and hold its expression, evaluate it as a raw value, boolean, string or node-set, report the references it depends on, and round-trip through serialization as its XPath text.

Right now XPathConditional is a shell. Both constructors ignore their argument. EvalRaw, Eval, EvalReadable, EvalNodeset, GetTriggersRecurse, ToString and Pivot all return default values, and Equals always returns false. ReadExternal, WriteExternal and CollectTriggers are empty, and ContainsRepeatFunc's getter returns false while its private setter throws the value away. A condition built from this class can never change anything in a form. The expression layer it depends on, XPathExpression with Eval, Pivot and the UnpackValue, ToBool and ToStr helpers, plus XPathPathExpr and XPathStep, now exists, so I can make this class a thin wrapper over it.

Both constructors should fill the expr and xpath_string fields. From a string, I keep the text and parse it with XPathParseTool.ParseXPath. From a parsed expression, I keep the expression and take its ToString() as the text. Evaluation then calls expr.Eval and converts the result with the shared helpers: UnpackValue for EvalRaw, ToBool for Eval, ToStr for EvalReadable. Reusing those helpers keeps the class in line with the rest of the expression code, so it needs no coercion rules of its own. EvalNodeset needs the result to be an XPathNodeset. If it is anything else, I throw XPathTypeMismatchException with the expression text in the message rather than quietly returning an empty list, because a caller asking for nodes from a scalar expression has a real mistake.

Serialization stores only the text. XPathExpression's own ReadExternal and WriteExternal throw with "Expressions are stored as their text", so WriteExternal writes xpath_string with ExtUtil and ReadExternal reads it back and parses it again. ToString returns that same text. Equals compares the parsed expressions and handles a null expr on either side. Since I am overriding Equals, I also add GetHashCode, built from the text. That probably agrees with Equals wherever equal expressions print the same text, but it is worth checking.

For triggers, CollectTriggers walks the tree. For a path whose initial context is not a filter expression, it takes getRef(). If that reference is relative and a context reference is given, it contextualizes the reference against a clone of the context, so the caller's reference is not changed. It adds the result only if the list does not already contain it. It then recurses into every step predicate, and also into both sides of binary operators, the operand of numeric negation, the inner expression of filter expressions, and function arguments when there are any. GetTriggersRecurse builds a fresh list and starts the walk. Deduplication depends on how TreeReference defines equality, which I still want to confirm.

ContainsRepeatFunc becomes a lazy flag. The first read computes it by walking function expressions, including their arguments, and binary operators, looking for IsRepeatFunc. The setter stores the value and marks it evaluated. A null expr yields false. Pivot passes a fresh list to expr.Pivot. If the expression adds no pivots, it returns the plain result as the only entry, so callers always get at least one value back.

Tests should pin down several things. Construction from a string and from an expression should keep the same text. Eval, EvalReadable and EvalRaw should agree with the helper conversions for numbers, strings and node-sets. EvalNodeset should throw on a non-path expression. A write then read should produce an equal conditional with the same ToString. Triggers should be contextualized, with no duplicates, and should include references inside predicates and function arguments. ContainsRepeatFunc should turn true when a repeat function sits inside a binary operator.